Disbanding a group leader can fail when the group list shrinks between opening the confirmation dialog and confirming it. The callback then indexes past the end of the groups collection. Disband should tolerate a stale index the same way Revoke already does.

Right now Disband returns early only when _groupIndex is negative. It then opens the SureRevokeGroupLeaderCanvas disband dialog, and the confirmation callback reads Season2Data.Data.groups[_groupIndex] directly. Between showing the dialog and confirming it, the groups collection can probably shrink. When that happens the index points past the end, and the lookup throws before the sound plays or GroupDao.DisbandLeader runs. The doc comment even records this as a deliberate difference from Revoke, so the comment is stale once I fix the behaviour.

I'm putting the bound check inside the callback rather than before ShowDisband. An up-front check can't catch changes made while the dialog is open. The check returns silently when _groupIndex is at least groups.Count. That mirrors what the comment says Revoke does, and I'm rewording the comment to say Disband now behaves like Revoke. A test should open the dialog, shrink the groups list, confirm, and verify there is no exception and DisbandLeader is not called. A valid index should still disband normally.